Code that works with a plot drawing has no shared way to tell which paper space layout belongs to a plot, or which maps, blocks and layers in the drawing the plot created. The plot needs this to find its own layout again instead of making duplicates, and to clean up its own content without touching the user's. The drawing inspector should answer these questions: which layout carries a plot's record, and what that record is; which maps, blocks (with their live references) and layers the plot owns. It should also be able to remove the plot's maps.

The inspector class currently has an interface region with things like the last written layout, but nothing that reads plot ownership markers. Code elsewhere is about to need this. The plot drawing's new layout lookup wants to go through each layout, read its plot record and compare the stored FID. The display model loading wants to drop maps it no longer needs. So I am adding a small "Plot records" region here that other classes can reuse, rather than repeating dictionary walking in each caller.

A layout is marked by an Xrecord in its extension dictionary under one fixed key. I am making that key an internal constant so the code that writes a new layout's record uses the same name as the code that reads it. The static record lookup has to be careful about several cases. A layout may have no extension dictionary at all, which shows as a null ObjectId. The dictionary may lack the key. The entry may not be an Xrecord, so I use an `as` cast rather than a hard cast. An Xrecord may also sit under that name without the Topobase plot marker, so I check `PltXDataReader.IsTbPlot` as well. In each of these cases the answer is null, not an exception. The method is static and takes the transaction manager, so it runs inside whatever transaction the caller already has open.

The public layout lookup walks the layout dictionary and returns the first layout that has such a record, handing the record back through a ref parameter. It resets that parameter to null first, so a stale value never survives a miss. It locks the document without marking it dirty, since it only reads. It starts its own transaction only when there is no top transaction, and commits only the one it started. I use the existing TransactionHandle wrapper for this, so an outer transaction of the caller is left alone. "First" follows the dictionary's order. A drawing with several plot layouts will report one of them; finding a specific plot's layout by FID is the caller's job.

For cleanup I want two ownership queries. For blocks, I go over all block table records through PltApiUtils.GetAllBlocks and keep those carrying plot data. For each one I collect its direct references from `GetBlockReferenceIds(true, false)`, dropping erased ones, so callers get only live inserts. For layers, I go over the layer table and skip erased records and unmarked ones. Neither of these starts a transaction; they use `tm.GetObject`, so they expect the caller to have one open, as their call sites will.

The map removal takes a collection of maps. Null means "all the plot owns", which falls back to the existing owned-maps query. It then removes each map from the map management service's map collection under a non-dirtying document lock. I pass null rather than adding a second method, because the common case is "remove everything of mine".

Tests should pin down the record lookup against each negative case: a layout without an extension dictionary, one without the key, a non-Xrecord entry, and an unmarked Xrecord. Each should give null, and a marked record should be found. The layout lookup should return null and leave the ref null on a drawing without plot layouts, and should work both with and without an outer transaction. The block query should leave out erased references, and the layer query should leave out erased and unmarked layers.